The hashtag data-access methods use misleading local names. Both the method that loads hashtags by parent ID and the one that loads a single hashtag by ID call their command variable `appusersCommand`, as if they queried app users, when they actually query the `hastags` table. In the single-item method, the returned `HashTag` object is named `hastagName`, although it holds the whole record, not just a name. I want these locals renamed so they say what they hold, which makes the code easier to read and review. Behaviour, queries and return values must stay exactly the same.

Both methods open a `SqliteConnection`, build a `SqliteCommand` against the `hastags` table with a single parameter (`@ParentID` or `@ID`), and read rows through `ExecuteReader(CommandBehavior.CloseConnection)`. The command variable is called `appusersCommand` in both. The name has nothing to do with hashtags and probably came over from user-related access code. In `GetSelectedHasTag`, the result object `hastagName` gets `Name`, `Hastags` and `ParentId` filled in and is returned. The name suggests a string, which misleads anyone scanning the method.

I'll rename the command to `command` in both methods. Each `using` block owns exactly one command, so a generic name is clear and cannot collide with anything. In `GetSelectedHasTag` I'll rename the result to `hastag`. That matches the loop variable the list method already uses for each `HashTag` it builds, so the two methods read alike. I'm keeping the existing `hastag` spelling rather than correcting it to "hashtag", because the table, the `Hastags` property and the column names all use that spelling, and a partial correction would add inconsistency. I'll leave `hastagNames` in the list method as it is for now, although it has the same issue.

These renames are purely local. Nothing outside the method bodies can see them, so callers and other files need no changes. The SQL text, parameter names, column lookups, the `if (dr.Read())` branch and the return paths all stay the same. That includes returning an empty `HashTag` when no row matches. An existing test that reads a known ID and a known parent ID and checks the returned fields should still pass without modification.